When an import produces merge conflicts, the texts of the existing and incoming records shown to the user escape every non-ASCII character. Russian names and positions appear as strings of \uXXXX codes instead of Cyrillic. A person deciding which version to keep cannot read them. Conflict details should show names and other text as they really read.

Today the merger turns each clashing record into JSON with the default serializer settings. This happens in the generic add-or-compare path, which builds the left and right texts of a MergeConflict, and in EmployeeDetails. The default encoder escapes everything outside basic Latin, so a FullName like a Cyrillic one comes out as escape sequences. Those strings are shown to people reading the conflict, and that makes them unusable. The same serialized texts also decide whether there is a conflict at all, by text equality. Switching the encoder on both sides keeps that comparison consistent, because both values go through the same options.

I'll keep one static JsonSerializerOptions that uses JavaScriptEncoder.Create(UnicodeRanges.All) and pass it to every serialize call that produces conflict text. I won't build options per call. I'll also leave the deep-copy round trip alone, since its output is never shown. The encoder still escapes characters like quotes, so the result stays valid JSON. A test should assert that a conflict's Existing text contains the worker's FullName verbatim. That check fails on escaped output, so it pins down readable Cyrillic in the report.